When the performance detector resolves its last outstanding setting, it reports completion before the quality level, LOD bias and target frame rate are applied. Code that waits for completion can therefore run against stale settings. Completion should only be reported once those values are actually in effect.

Right now, when a setting is resolved, the method clears its bit from `_outstandingSettings` and sets `isComplete` straight away. It then runs the switch on `setting` and only after that calls `QualitySettings.SetQualityLevel`, sets `QualitySettings.lodBias` and sets `Application.targetFrameRate`. If `isComplete` is a property with side effects, such as raising an event or notifying listeners (other code would need checking to confirm), those observers fire while the old quality values are still live. Even as a plain field, setting the flag early invites ordering mistakes.

My fix is to move the `isComplete` assignment to the end of the block, after the three settings are applied. It still tests `_outstandingSettings == 0`. The switch never touches `_outstandingSettings`, so the result stays the same and only the timing changes. I'll keep it inside the bit-check so a repeated report of the same setting still does nothing. A test should pin down that when completion is observed, the quality level, LOD bias and target FPS already hold their final values.